The add-to-cart buttons in the product cell don't show any text from the view model. The first button is wired only to its command, and the second button's title isn't bound at all. Both buttons should display the view model's add-to-cart title, so the label is consistent and can change with the data.

Right now the cell's binding set binds the product name, the price, the second product image and its tap commands. It binds AddToCartButton only for Command, to AddToCartCommand. Neither AddToCartButton nor AddToCartSecondButton gets its title from the view model. So whatever title the nib or the default state provides is what shows, and it can't follow the view model.

I'll bind both buttons' titles to a single AddToCartTitle property through the MvvmCross BindTitle() extension. I'm doing it in the same binding set as the existing bindings so the cell's lifecycle and Apply stay unchanged. Using one property for both buttons keeps them in sync. I'm using BindTitle() rather than a string "Title" target, as the login controller does, so the binding stays typed.

The view model needs to expose AddToCartTitle and raise change notifications for it. That change belongs to the cell's view model in another file. I'm not binding a command for the second button here. A test should check that both buttons show the view model's title and update when it changes.